Several view files in the client still import the old `ExcelCreator` namespace, and many also carry using directives for namespaces they no longer use. The Excel library now lives under `JalvoRia.ExcelCreator`, so the imports need to match it and the dead ones should go, leaving headers that are accurate.

In this view file the header still imports `ExcelCreator` and also brings in `K_ESCOMPASS_CLIENT.Component.Utility`, `K_ESCOMPASS_CLIENT.Component`, `K_ESCOMPASS_COMMON_LIB.Data`, `SYMETEC_COMMON_LIB.Data`, `BRATEFEN.Session` and `Infragistics.Windows.Editors`. The Excel library's namespace is now `JalvoRia.ExcelCreator`, and other views already import it under that name. I want to point this file at `JalvoRia.ExcelCreator` and drop those six imports, which I believe nothing in the file uses.

The alternative is a namespace alias that keeps the old name, but that would hide the move, so I'd rather fix the imports directly. The risk is dropping a using that a type or extension method still relies on, so I need to check every one before removing it. The other affected views need the same treatment. A clean build is the real check, plus a run of the Excel output path to confirm the JalvoRia types resolve and behave as before.